There are no tests yet for setting a server up as a Regional server of the Global server. That path runs through the server-type page, the login page's check of the Global server, and the create page. A regional test has to begin from a clean server and needs an existing Global server on the tests' main instance. It should reuse how the Global tests already build those states, not copy them.

In the Global server test class, EmptyServer drops the distributor if the SecurePerfectDistributor database exists, then handles each of the product databases (SecurePerfect, SecurePerfectArchive, SecurePerfectHistory, SecurePerfectGlobalHistory) to leave a bare server. CreateGlobal runs the Global setup, answering its message boxes with the DialogResults it is given. Both are private static, so only that class can call them. The new regional tests (RegionalServerTests, in the same "Machine" collection) need the same starting state. They need an empty server, and probably a Global server on StandIn.Instance, before they subscribe a second instance to it.

Copying the drop and create logic into the new class would let the two drift apart. A shared helper class would mean moving code that the Global tests own. The smallest step is to make both methods internal static so the other test class can call GlobalServerTests.EmptyServer() and CreateGlobal(...) directly. Their behaviour stays the same. Because the tests share the "Machine" collection, they do not run in parallel against the same server. The regional test itself should pin down that rows flow both ways once the subscription is set up.